The event sink in the AxTrioPCLib wrapper forwards each COM event from the Trio control to its parent. Every handler declares a local variable that is used once and then passed straight on to the parent's raise method. With about a dozen near-identical handlers, this makes the class noisier than it needs to be and harder to scan when checking that each event maps to the right raise call. Tidy these forwarders so each one reads as a single forwarding call. Behaviour must stay exactly the same: same sender, same event-args types, same argument values.

Today each sink method builds its event object into a local named e and passes it to the matching parent method on the next line. The channel handlers do this with System.EventArgs: OnReceiveChannel0, 5, 6, 7 and 9, and OnBufferOverrunChannel0, 5, 6, 7 and 9, each calling its own RaiseOnOn… method. OnProgress wraps description and percentage in a _DTrioPCEvents_OnProgressEvent. OnMessage wraps the message in a _DTrioPCEvents_OnMessageEvent. The local is never read again and nothing else happens in between, so it adds lines and does no work.

The simplest fix is to build the argument inline in the call to this.parent. That turns each handler body into one statement. Evaluation order stays as it is: the new object is still built before the raise method runs, and parent is still passed as the sender. I considered a shared static EventArgs instance, or EventArgs.Empty, for the argument-less events. That would change behaviour if any handler compares args by reference or the parent's raise methods rely on getting a fresh instance. I haven't checked the raise methods for that, and the task is readability, so I keep new System.EventArgs() per call. A generic helper taking a delegate would cut repetition further. But these are public virtual methods the COM side calls by name, so their signatures and the per-event mapping must stay explicit. A helper would only hide which raise method each one uses.

Edge cases are few because the values don't change. The doc comments on OnProgress and OnMessage describe behaviour I must keep. The arguments are copied into a new event object. percentage stays a short. A null message is forwarded as null, since the constructor just receives it. Building the object inline doesn't touch any of that. The comments stay accurate, and I leave the existing XML summaries in place.

Nothing outside this class needs to change. The RaiseOnOn… methods, the event-args classes and the delegate declarations keep their signatures. Subclasses that override these virtual methods are unaffected because the signatures are identical. While editing I need to be careful not to cross-wire an event with the wrong raise method, for example a Channel6 handler calling the Channel7 raise. That copy-paste slip is easy to make in blocks this uniform.

A test should pin down that each sink method raises exactly its own event on the parent, with parent as the sender. The channel events should arrive with a non-null EventArgs. OnProgress should deliver the given description and percentage in the event object's fields, and OnMessage should deliver the message, including null, unchanged. If the parent's raise methods can be observed through public events, subscribing to each one and invoking the matching sink method is enough to check this.